Combat currently resolves everything in the same instant: the round's start, a skill landing on its target, and the enemy side's turn after "Over". Players can't follow what happens. The round start, each cast, and the end of a turn should play out over a few seconds of game time so they can be watched. The fight tests for the alchemist, the tinker's battery and the golem's sand storm must keep checking the same outcomes. They should check them once each step has finished, not in the moment right after the click.

Right now the fight tests drive the game through the play harness and assert straight after each click. `Start` clicks the fight event's "next" button and immediately returns `CombatController.Instance.Heroes[0]`. The tests then click a cell to cast, or click `Bottom/Over`, and on the very next line check buffs, hit points, `CombatController.Instance.Round`, the golem's organs, or the `turnT` text. That only works while every step resolves synchronously inside the click.

Once the round start, the cast resolution and the enemy turn take time, those assertions run too early. The alchemist won't have her buffs yet, the battery won't exist at (3,2), `Round` will still be 1, and the storm's `turnT` won't have ticked. The fix in the tests is to let game time pass at exactly the points where the game is now busy. That means after `Start` clicks "next", after the final targeting click of a skill, and after every `Over`. I'll use the harness's "wait" command: 3 after the round start and 5 after casts and turn ends. The harness probably already advances scene time for it, but that needs a check.

I could add a test-only switch that makes combat instant again. I don't want that, because the tests would then never exercise the timing players actually see. Polling for a condition would also need new harness support. A fixed wait matches how the tests are already written. The risk is that the durations are guesses. Whether 3 and 5 cover the real animation lengths needs a look at the combat timing, and they should stay generous rather than tight.

Some steps must stay without a wait. Clicking `Energy` only shows the reachable cells, and `MapController.Instance.ShowItems` is asserted right away. Selecting a hero or picking an intermediate target, like the charger's click on (4,0) before `skill.isActive` is checked, is UI state and should still be immediate. Adding waits there would hide a regression if selection ever became delayed. Other test files that call `StartFight` and then act at once probably need the same treatment and need a look.

The tests should keep pinning the same end states after each wait. For the alchemist: her four stat buffs and `Prevent` at turn 2, then `Round` 2 with `Prevent` renewed at 2. For the tinker: the battery with id 135 and 25 hp as the only monster, then 275 hp on the target at (4,1) and the battery down to 15. For the golem: the fist gone with `reflectPhysic` at 0, and the sand storm's turn counter going 2, 1, then 2 again. The charger should lose hp and `up1` should toggle. Unchanged expectations confirm the pacing adds time without changing results.